Saving a session that contains a target with no product selected, and so no config file, works. Reopening that session fails with an error instead of loading cleanly. Such a session should reopen silently and keep the target, so users can save work in progress before they pick a product.

When a session loads, the relocation step checks whether the target's `ConfigSettings.configFile` exists. If it does not, the code builds a `FileInfo` from it and re-points it at the session file's directory. A target saved without a product probably comes back with an empty string rather than null. `File.Exists("")` is false, so the code goes on to `new FileInfo("")`, which throws. Later, the read step only guards against null, so an empty name would still be passed to `ConfigFileHandler.Read` and would probably report errors.

I'll treat null and empty the same way in both places with `string.IsNullOrEmpty`. I won't special-case the empty string at save time, because sessions already saved that way also have to load. For a missing path that is not empty, the relocation and read behave as before. The test should add a target through the comms `bAdd_Click` handler, save, and then assert that `OpenSession` raises no modal dialogs. It should also check that the single target "AFE 1" and the dash monitors survive the round trip.